The authorization service can record which tree items an actor (a user or role) may see or edit, but it cannot record which commands (actions) an actor may use on a screen. The authorization screen has no way to read, grant or revoke those command rights. The service should read an actor's command rights on a given screen, grant a single command, and revoke a single command, for both design-time and run-time modes. Granting the same command twice must not leave duplicate rows. Both calls should report plain success or failure, so command permissions can be managed like the existing tree rights.

Today this class handles only tree rights in SYS_TREEAUTH. Each grant is one row keyed by actor (AUTHTYPEFLAG, AUTHOBJ), catalog, item type and code, right name, and an optional condition or edit/see flags. It has query helpers and an insert that goes through Run with positional @p parameters and a fresh Guid ID. Nothing touches command rights. The table for them is SYS_ACTIONAUTH, with one row per actor (AUTHTYPEFLAG, AUTHOR), screen (UIID), action (ACTIONTYPEFLAG) and mode (UITYPE, 1 for design time and 2 for run time). I'll document that table in the header comment next to the tree-rights description, so the file's data model stays in one place.

I need three operations. The read returns all rows for an actor on one screen, across every action and both modes, and the caller sorts them out. Revoking deletes the row that matches all five key values. Granting is delete-then-insert rather than a plain insert. That keeps one row per key without adding a uniqueness check or an existence query, and a fresh ID and SCTS get written on each grant. The insert takes the same form as the tree-rights insert: Guid ID, the key columns, and DateTime.Now.

The return convention follows the request: 1 for success and 0 for failure. Run probably returns a negative value on error and the affected-row count otherwise. So I test for "< 0" and not for "== 0". Revoking a command that was never granted affects zero rows and still counts as success, which is what the screen wants when it clears a checkbox. Grant checks the delete result first. If the delete fails, grant returns 0 and never attempts the insert, so a failed cleanup can't leave a second row behind. The two statements do not run in one transaction. If the insert fails after the delete, the command ends up ungranted, and that is reported as 0.

Other code still needs a look. The SYS_ACTIONAUTH table, with these column names, has to exist in the template database Module/CyrotoModule.db, or the local server has nothing to write to. Any caller on the client side has to use the new method names through Agent.CallService against the right BO assembly. I should confirm which assembly this partial class builds into before writing calls.

A test in the "Server" collection fits here. It would use a fresh copy of the template database through the local server and check several things. After granting the same action twice for one actor, screen and mode, the read returns exactly one row. Design-time and run-time grants of the same action are kept apart. Revoking removes only the matching row. Revoking an absent grant still returns 1. The read must filter by actor and by screen, so a grant to another actor or another UIID must not show up.